When finishing a job is refused, the refusal should come back to the caller as a "Cancel" result with the NOTEXEC text, not pop up a dialog. An object's work group should come from its newest order that names one. Both need test coverage.

The decode of a "Finish" event for a node with SystemStatus "P" and ObjectCatType2 "A" should answer "Cancel". The user text NOTEXEC should come back through the out message parameter. Callers then choose whether and how to show it, and a test run does not block on a dialog. I pin both the return value and the exact message text. I compare the text with cJTApplicationText.GetUserMessage("NOTEXEC") rather than a literal, so a translation change does not break the test.

For the work group, the rule I want is the latest order on the object whose arbeidsgruppe is filled in. A null on a newer order must not blank the result, and rows for other objects must not leak in. The fixture gives object 90 the groups 'ELEKTRO' and then 'VVS', and then a newer row with null. The expected answer is "VVS". Object 91 has 'BYGG', which must stay out. An object with no orders at all, 92, should give an empty string, not null and not an error. I build t24jobb_historikk with only the columns the lookup needs, through the existing Table helper, so each test starts from a known state.